Extending a face of a body that has more than one face does not work. When the extend-face command is run on an edge of such a body, the result does not include the new strip. Only single-face bodies, which are replaced outright, behave as expected. Users want to pick an edge on a multi-face sheet, extend it by a given amount, and get the original faces plus the strip joined into one body that keeps the source body's appearance.

In the feature's regeneration, BuildExtendedFace gives me the extended brep. When sourceBody.Faces.Length == 1, the display info is copied onto it and it replaces the body. The else branch only builds cloneBody as a new BrepWithIDs from the source and does nothing with it. So for a multi-face body, the extension never reaches resultState. I need that branch to merge the strip into the body and store the result.

The comment says only a single-face body is replaced in the result state. So in the else branch I join it onto the clone with BrepStitcher, then Rebuild the result. I also apply EntityDisplayInfo from the source so it looks the same, and set the body state as a BrepWithIDs built from the source ID, cloneBody and the stitched brep. Building it with both cloneBody and the stitched brep is probably what lets the existing faces keep their IDs, but I should check what that constructor maps. I could replace the whole body with a rebuilt face, but that would lose the other faces, so stitching is the right choice. The feature file needs a using for the Geometry namespace.

For the test I build two 10 x 10 sheets, one from x = 0 to 10 and one from 10 to 20, and stitch them into one body. I pick the edge whose endpoints both lie at x = 20 and extend it by 5. The result should have three faces, an area of 250 and a centroid X of 12.5. That checks the strip is 5 x 10, sits on the outer side of the picked edge, and is part of the same body.